When a quest completes in-game, its popup item slides down and then just stays on screen. It should slide down, linger briefly, move back up and disappear, so completed-quest notifications don't pile up or block the board.

The scene setup builds the QuestPopupItem prefab by hand. It attaches a QuestCompletePopupItem, wires its Icon, Frame and Info children, and adds a TweenPosition to the same GameObject. Nothing is hooked to that tween's onFinished, though. When the downward move ends, no callback runs, so the item never learns it should wait, tween back up and remove itself. QuestCompletePopupItem already has OnFinishMoveDown, which probably handles that sequence, but an editor-authored prefab would have had the delegate set in the inspector. Here it was never set up.

The simplest fix is to register an EventDelegate for questItem.OnFinishMoveDown on the TweenPosition right where the tween is added. That keeps the wiring next to the other prefab setup rather than spreading it into the popup class. I still need to check whether OnFinishMoveDown reuses the same tween for the upward move. If it does, I need to know whether it swaps or removes this delegate first, so the callback doesn't fire again and loop. A test should show a completed quest popping in, holding, retracting and being destroyed or hidden.